When two CustomWindow objects are created with the same class name, the second window does not behave correctly. Its messages go to the first object's handler instead of its own. Once the first object has been collected, the add-in can crash with a callback on a delegate that no longer exists. This happens in normal use of the Office add-ins, because the same helper window class is created more than once in a process. Each window should receive its own messages. No window should depend on another instance staying alive, whatever order instances are created or released in.

The constructor registers a window class whose procedure is the instance's m_WndProc delegate. If the class name is already registered, RegisterClass returns 0 and reports ERROR_CLASS_ALREADY_EXISTS. The code accepts that and goes on to CreateWindowEx. The new window then runs on the procedure stored in the class, which belongs to whichever instance registered first. That causes two problems. Messages reach the wrong object. And the only thing keeping that delegate alive is the first instance's m_WndProc field. When that instance is collected, Windows still holds a pointer into the class, and calling it fails.

The class stays registered for the life of the process, so the delegate given to it has to live that long too. I will keep a static list and add m_WndProc to it whenever registration succeeds (class_atom != 0). The list only grows once per distinct class name, so it stays small. Keeping every instance's delegate alive would fix the crash but not the misrouting. So when registration finds the class already there, I will replace the new window's procedure with its own delegate through GWLP_WNDPROC. On 64-bit that means SetWindowLongPtrW. On 32-bit it means SetWindowLongW, since user32 has no SetWindowLongPtrW export there. I choose between them by IntPtr.Size.

There is an edge case. Messages sent during CreateWindowEx itself, such as the creation messages, still go through the class procedure before the swap. That is harmless now that the class procedure is always kept alive. I skip the swap if m_hwnd is zero. There are two constructors. I am adding the registration bookkeeping to both, but the per-window override belongs to the path that ends in this CreateWindowEx. The other constructor's creation path still needs a look. A test should do four things: create two instances with one class name, drop the first, force a full GC, then send a message to the second. It should pin down that the second instance's handler runs and nothing crashes.